Several entity classes, including RndvRtClLang, implement the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ twice: once for IAuditable and once for an older interface such as IHistory, IStamp, IHistoryName, IErrorRules or IHistoryLog. The fields should belong to IAuditable alone, so audit/history handling has one contract instead of overlapping ones.

In RndvRtClLang, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ each satisfy both IHistory and IAuditable through a double Implements clause. The same pattern runs through other entities, each paired with a different legacy interface: IStamp in the language entities, IHistoryName/IHistory in the approval and state classes, IErrorRules in RndvWfIi, IHistoryLog in RndvLyDetails. Trimming each clause to IAuditable leaves one contract. WHAT's getter and setter bodies stay as they are, so guard-on-set behaviour does not change. I trim the clauses rather than keep forwarding members, because the legacy interfaces add nothing beyond what IAuditable already declares, apart from IErrorRules.WHY, which IEntityWithComment.WHY already covers.

The class header still lists the remaining interfaces. If IHistory stays in that list, the class fails to compile once its members are no longer mapped, so the header probably needs editing too. Callers that cast to IHistory or the other old interfaces need a look. The useful test is a compile check plus a check that audit capture through IAuditable still reads and writes these fields.